The alarms list test only checks that an active alarm carries its raw numeric alarm code. What users actually see is the message text, so a wrong or missing message goes unnoticed. The test should check that an active alarm shows the text named after its code, or the code's name when no text is configured.

Right now AlarmsDataListsActiveAlarmsAndSolvedOnesAsHistory pushes alarm 3 with AlarmID 30 and Number MaxNH3. It then asserts that the single entry in AlarmDataCurrent has that raw Number. That proves the code was copied through, but it says nothing about what the alarm list displays. The model's MessageText is the value worth pinning down. I would rather assert on it than keep the Number check, because any mapping bug between the code and its string would otherwise slip past. The test also declares an unused local, alarm, built from Addr.AlarmEngine.AlarmsActive.Alarm.Root, which I can drop.

The expected text should come from AppResources.Alarms_Messages_MaxNH3, so the test follows the resource. If that resource is null, the expected value falls back to the enum name "MaxNH3". I would add a short comment stating that rule. The ID, active-flag and "1:30" OffForText checks stay as they are. No production code needs to change for this.